When a storage holds no strings for the fallback culture (English), asking the context for those strings makes the first lookup recurse until the process dies. Strings for the fallback culture should simply return the key when nothing is found, instead of crashing.

GetStrings caches a Strings object per LCID. When the storage has no strings for a culture's two-letter name, it builds a FallbackStrings. That object is given a delegate that calls GetStrings for FrameworkServicesLocalizationUtility.FALLBACK_CULTURE. If the requested culture is the fallback culture itself and the storage lacks it, the FallbackStrings points back at itself. A missing key then falls back to the same object again and again. This probably happens because the lookup walks the chain each time, so it never ends.

The fix is to break the cycle where it starts. When culture.LCID equals the fallback culture's LCID, I pass null as the fallback delegate, so there is nowhere further to go. I am assuming FallbackStrings treats a null delegate as "return the key"; I still need to check that it accepts null and does not dereference it. Comparing by LCID fits, because the cache is keyed by LCID. Other cultures keep falling back to English as they do now. The test should open a template without English strings, get strings for LCID 1033, and assert that localizing a key returns the key itself.